The Norvozo logger builds its exception-report request from a RenbeVel type that it reaches through Teldato.Common.Core.Log. That import no longer belongs there. The logger should use the program's own MelvoLor request type, so the uploaded-log report keeps compiling and still reaches the server.

Right now, once the log file is uploaded and deleted, the Norvozo logger builds a RenbeVel.NewLogExceptionRequestInfo with LogDatetime and the download URL as Messages. The bare RenbeVel name resolves only because of the using for Teldato.Common.Core.Log. The program is moving its shared types (enums, ServerResponse, UserDetailInfo and the rest) into MelvoLor.RenbeVel, so this logger should refer to that namespace. I'll drop the Teldato.Common.Core.Log using and write the type out in full as MelvoLor.RenbeVel.NewLogExceptionRequestInfo.

I'm using the full name rather than adding a using for MelvoLor.RenbeVel, because Teldato.Common.Core.Helpers is still imported and might also contribute a RenbeVel name. Spelling it out rules out any ambiguity. I still need to confirm that MelvoLor.RenbeVel actually declares NewLogExceptionRequestInfo with the same properties and JSON names. I also need to check whether anything else in this file depended on that removed using. A test should serialize the request and check that the date format and the IsFile value "1" are unchanged.